The employee rights cache in MyWWS loads only once. After that it answers every later query with the first user's rights, even when the UserID passed in is different. After a failed load it also keeps a table that is empty or ambiguous. Rights checks need to reflect the user that was actually asked about.

Right now `Laden(UserID)` reads the Mitarbeiter rights columns into the shared `dt` only when `dt Is Nothing`. Once any user has been loaded, a call for a different UserID skips the query and returns True against the old row. So user B gets user A's Adressenstamm/Artikelstamm rights. There is a second problem: when `DBSRead` succeeds but the result doesn't have exactly one row, `dt` stays set. The next call then skips loading and returns True over a bad table.

I'll remember which user the cache belongs to in a shared `dtUserID` and reload when it differs. I'll also clear `dt` in the row-count failure branch so the next call retries. A per-user dictionary would be more than this needs, because one session typically asks about a single user. The existing failure branch in the other `Else` may need a look to see whether it also leaves `dt` stale. A test should load user 41, then an unknown ID, and check that the second call returns False instead of the cached True.